When a control check in ProcessControl throws, the error we report only says that an exception was thrown by the target of an invocation. The check's own message, and the original exception with its stack trace, are lost. We want the check's real message reported and the original exception kept, so failures can be diagnosed.

Both catch blocks in ProcessControl rethrow a PIVOINEException built from "ProcessControl", a newline and e.Message. The existing comment says that reflection errors end up here. A check invoked through InvokeMember that throws reaches this block wrapped, probably in a TargetInvocationException. Its Message is the generic reflection text, not the check's own text. Because only the message string is passed on, both the inner exception and the stack trace disappear.

The fix I have in mind is to report (e.InnerException ?? e).Message, so a wrapped failure shows the check's message. A direct reflection error such as an unknown method or a wrong signature has no inner exception, so its own message is kept. I also pass e as the inner exception. I still need to check that PIVOINEException has a (string, Exception) constructor. I unwrap only one level, which covers the InvokeMember case. I apply the same change to both catch blocks and update the comment. A test should use a check that throws with a known message and assert two things: the message text appears in the PIVOINEException, and InnerException is the original exception. A second test should call an unknown method name and assert that the reflection message is still reported.